Notifications in the presenter currently show up as a bare row: a "✕" button docked right, an optional action button, and the wrapped message text. They don't look or behave like the notification bars used elsewhere in the app. Each notification should be shown in the app's standard notification bar, with that bar's own user close affordance, so notifications are consistent with the rest of the UI. The existing rules stay: newest last, capped at the maximum count with the oldest dropped, and removal after the lifetime or when the user closes it.

Right now Show builds a DockPanel, adds a hand-made close Button with Content "✕" docked right whose Click removes the panel from Items, then adds the optional action button and a wrapping TextBlock. The panel itself is what goes into Items, and the lifetime timer on the main scheduler removes that same panel. There is already a NotificationBar control in the Ui.Controls namespace. It can Show content with a canUserDismiss flag and probably handles its own close button. So the home-made button should go, and the panel should become the bar's content.

The main question is how the presenter learns that the user closed the bar. From how I expect the bar to behave, its close button collapses it rather than raising a dedicated event. So I'll listen to IsVisibleChanged and remove the bar from Items once its Visibility is no longer Visible. I'm inferring that Show sets the bar to Visible, so the bar is created Collapsed and then shown. That ordering matters. If Show flipped the bar visible only after it was added, or if IsVisibleChanged fired while the bar was still unattached, removal could misfire. Because IsVisibleChanged also fires when an element leaves the tree, removing the bar through the timer or the count cap triggers the handler again. Items.Remove on an item that is already gone should be harmless there, but I need to confirm that. IsVisibleChanged reports effective visibility, not the property itself, which is why I check bar.Visibility explicitly and not the event args.

The count cap still trims Items from index 0, and the timer now removes the bar instead of the panel. The doc comment needs updating to say bars. A test should pin three things: closing a bar removes it from Items, the lifetime still removes it, and the oldest is dropped beyond MaxVisibleNotificationsCount.